Each test run of the game is meant to start like a fresh process. Today, what an earlier run writes while shutting down, along with its leftover routines and coroutines, can spill into the next run's new temporary data folder and state. Runs should stay isolated so tests don't affect each other.

The GameRun constructor currently makes a fresh temp data folder, points GAME_DATA_DIR at it, reloads PlayerPrefs, and only then calls Engine.Reset(). If resetting the engine makes the previous run write things as it ends (probably prefs or save data), those writes land in the new run's folder, because the environment variable already points there. The fix is to call Engine.Reset() first, before the folder and variable change, so the old run finishes writing into its own folder. Keeping the reset late and clearing the folder afterward would be worse, because anything written during the reset could still get mixed in.

Beyond that, the scene registrations are already cleared, but scheduled routines and the coroutine runner from the earlier run may still be alive. So I also call Routines.PrepareForReset() and CoroutineRunner.Shutdown() before GameContext.Purge(). Both may need small changes elsewhere so they are safe to call repeatedly and when nothing is running yet. A test should check that the second run's data folder has no files from the first run, and that no coroutine from the first run keeps ticking.